Some conditions and expressions fail to evaluate. A condition flagged with ifEnumAsDouble keeps part of its prefix. A comparison written with spaces can read the wrong operator. A "-" token after an operator throws FormatException. All three should evaluate correctly.

The ifEnumAsDouble branch cuts only four characters with Substring(4). The prefix it is meant to strip is seven characters long, so three stray characters stay in test and spoil the parse. The comparison operator is read as test[tests[0].Length]. The operands in tests come from the space-free condition in s1[0], so when the user writes spaces, that offset into the original text probably lands on the wrong character. The fix is to index s1[0] instead, which is the string the operands were measured against. A test should pin "3 + 2 < 10" alongside "3+2<10".

In the token check, double.Parse(nextToken) runs before the nextToken == "-" test. A lone minus therefore throws before the alternative is ever checked. Swapping the two operands of the OR lets short-circuit evaluation skip the parse for "-", while other non-numeric text still throws as the comment says. A test should cover a "-" token that follows an operator.